The deviation UI tests are flaky. A sync, and other work that finishes off the main thread, often takes longer than one "wait" step. Because of that, a test can go on before the page it expects is on top. It then taps or asserts against the wrong screen. This happens most with the first sync after login, because it hides the busy indicator between its steps. The tests should only continue once the screen they need has really appeared, so that each failure reflects a real defect and not a timing race.

Most of these tests today send a command followed by a single "wait" and assume the next page is already there. OpenDeviations sends "tap expand.png", "tap <trial>", "wait", "tap Deviations", "wait" as one batch. AddDeviation does the same with "tap Add", "wait" before it starts picking values. The only safeguard is WaitFor(page, output), which resends "wait" up to 20 times until LastScreen contains "== " plus the page name. It is used only right after "tap Sync" or "tap Skip and Proceed".

The root cause is that a sync toggles the busy indicator more than once. One "wait" can return between its steps, so the page changes later than the test expects. The initial sync run by StartLoggedInAndSynced has the same flaw. A test can start tapping while that sync is still running and home is not yet populated. Navigation taps that follow a sync, such as "tap Home" and the taps inside OpenDeviations, then act on a half-settled screen.

I am replacing WaitFor with Until(text, params lines). It sends the lines and then keeps sending "wait", up to the same 20 times, until the accumulated output contains the given text. It checks the whole output rather than only the last screen, so I can wait on any marker: a page header like "== DeviationDetailPage", a list entry like "[Tap] S16-02411-02-D01", or "Trials (2)". Taking the lines as parameters lets each call site read as "do this, until that". I prefer this to adding more fixed "wait" lines, which would just be another guess about timing. I also keep these helpers local to this test class rather than changing the shared base. The sibling files test class is getting an identical pair, so lifting both into the base class is worth a later look.

StartSynced wraps StartLoggedInAndSynced and then waits for "Trials (2)", which means home lists the user's two trials. OpenDeviations becomes three waits. It waits for the trial row after expanding, then for TrialDetailPage, then for the seeded D01 row on the deviations list. That last check also ensures the list has loaded, not just that the page exists. AddDeviation waits for DeviationDetailPage before filling pickers. Every "tap Pending", "tap S16-02411-02-D01" and "tap Application" waits for the detail page, and each "tap Home" after a sync waits for HomePage.

There is one edge case. Because Until matches the full output, a marker printed by an earlier screen in the same batch could satisfy it too early. I pick markers that only the target state prints, which is why OpenDeviations waits on the D01 row. If the text never appears, the loop just stops after its attempts and the assertions that follow report the real failure. Until returns the output, so call sites that used LastScreen(WaitFor(...)) keep asserting on LastScreen(Until(...)).

Every test now begins with StartSynced instead of StartLoggedInAndSynced. The assertions themselves stay as they are: seeded deviations listed, pending only once mandatory fields are filled, synced ones read-only, server numbering to D02, invalid deviations blocking sync until deleted or corrected, and Skip and Proceed keeping invalid ones pending. Those behaviours are still what the tests should pin down. They should now hold on every run no matter how long the sync takes.